Callers of B1AnimationController must spell out the loop flag every time they call playAnimation or changeAnimation, even though most calls want the usual behaviour. Callers elsewhere in the project are probably written in the shorter form, so these methods should accept calls that leave the flag out: looping by default when playing, and not looping when changing.

Right now playAnimation(animName, loop, animationSpeed) requires loop, and only animationSpeed defaults to 1f. changeAnimation(animName, returnAnimName, animationSpeed, loop) requires all four arguments. Call sites that omit loop probably fail to compile. The defaults I want follow from what each method is for. playAnimation sets the standing animation, so it should loop unless told otherwise. changeAnimation plays a clip and then, when it does not loop, schedules a return to returnAnimName after duration / speed. So its natural default is loop = false. I am adding default values instead of new overloads. That keeps a single entry point for each method, and callers that already pass loop explicitly do not change.

In changeAnimation, loop is already the last parameter, so giving it a default is legal. animationSpeed stays required there, because it is given no default. The bodies stay as they are, so existing calls behave the same. This is probably part of a wider effort to make older call sites compile, alongside the asset bundle manager's callback type change and its new two-argument GetObject. I still need to check those call sites. A test should pin down two things: playAnimation("x") loops at speed 1, and changeAnimation("x", "idle", 1f) returns to "idle" after the clip ends.